Modal dialogs opened with ShowDialog, such as the Talvafen and eBest login forms, product, trial and options windows, are never disposed once they close. Their window handles and resources linger for the whole session. Each dialog should be released as soon as its modal loop ends.

Today each handler builds a form, hooks its event (for example SEND_StompObjectToCaller or ToMainEBestSessionObject), and calls ShowDialog. Nothing releases the form afterwards. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector happens to get to them. The same pattern appears in the login buttons here and in several places in the main window's code, including inside a couple of invoked lambdas. I call Dispose right after ShowDialog returns, keeping the current structure. I could wrap each form in a using block, but that means reshaping every method, and a plain Dispose after the blocking call does the same job. The event subscriptions point from the dialog to this form, so disposing the dialog leaves nothing dangling.

A test should drive ProcessTalvafenLogin, trigger the empty-password warning, close the dialog, and then assert that it IsDisposed. For that, the test helper that closes dialogs needs a way to leave a window open so the test can act on it itself.